The hint popup, the HTML label and HtmlTextRenderer all take HTML text, yet today whatever is put into Html is shown as a single plain run, with tags and all, unformatted. Paragraphs, headings, lists, tables, rules, links, images, fonts and style sheets in the text have no effect. I want the document to honour the markup: block tags laid out as blocks, inline tags styled, links clickable, images drawn from the image source by their src key, and the text's own style sheets applied. Malformed or unknown markup must still display without errors.

Right now HtmlDocument derives from FrameworkBase and passes its TextStyle to the base constructor. When Html changes, it clears the children and adds one TextRun holding the raw string, then requests layout. Nothing ever interprets the markup, which is why the class comment says the text is shown as one run until the reader joins the document to its elements. The block, inline, anchor, image and font elements, and an HtmlReader that tokenises tags and applies style sheets, are now available to take its place.

The simplest fit is to make the document itself the outermost block. It should inherit from BlockElement, set its style through SetStyle because the constructor no longer has a base that takes one, and have Html call Parse with a new HtmlReader. The document's Parse walks the tokens. A block tag becomes a child block made by CreateForTag with the tag name. An inline tag, or a text token that is not empty, becomes a paragraph made by CreateForTag with an empty name, and that paragraph reads up to the next block. Anything else, such as stray closing tags, unknown tags and empty text, is skipped with ReadNextTag so the loop always moves forward. I probably still need to check that every child's Parse consumes at least one token, or a malformed tag could stop progress. ImageElement finds the document through Parent or FindAncestor to read ImageSource, so that source has to be set before Html; I note that in the property's comment.

Tests should cover plain text becoming one paragraph, nested blocks, skipped unclosed and unknown tags, an IMG key that is missing, anchors with and without href, and an empty or null Html leaving no children.